When a property is deleted from a base entity, the parent that lists the properties is told about it before the change is applied and saved. The parent can therefore show a stale property list. The parent should be notified only after the deletion has been applied.

Right now ConfirmDelete is synchronous. After it removes Property from BaseEntity.Properties.Property, it calls PropertyListUpdated.InvokeAsync() without awaiting it and only then calls editorService.ApplyChange(Solution, BaseEntity). The parent's handler can start running and re-read the list before ApplyChange has run. The reference stripping on the business entities that happens earlier when nullProperty is set is not affected. I'm keeping the removal from BaseEntity unconditional. I could just swap the two calls and leave the event unawaited. That would still let CloseDialog run while the parent is still refreshing, and it would drop any exception from the handler. So I'm making the method return Task and awaiting the callback after ApplyChange.

The sibling delete component has the same ordering bug and needs the same fix. Its OnParametersSetAsync should also reset deletePropertyDisabled to false, because that flag currently sticks once a System-level property has been shown. Callers of ConfirmDelete probably bind it as an event handler, which Blazor accepts as a Task-returning method, but that still needs a look. A test should check that ApplyChange has run before the PropertyListUpdated handler executes, and that the dialog closes only after that handler completes.